Two scheduler tests in the calendar test class build the same fixture line for line: a 600 by 300 scheduler with two resources, "Field 1" and "Field 2", hour-sized cells, starting on the shared test day. When that setup changes, it has to be changed in both places, and a new test on the same layout would copy it a third time. The duplication should go, so that every test that needs the two-field, hour-cell layout gets exactly the same setup from a single place. What the tests check must stay as it is.

Right now SchedulerPutsAnAppointmentInItsResourcesRow creates a plain ResourceScheduler and SchedulerKeysAndClicksStayOnItsResources creates a TestScheduler. Both then set Size to 600 by 300, add the resources "Field 1" and "Field 2", set HoursResolution to HoursResolutions.One, and set FirstDateTime to day. The only difference is the type. TestScheduler is a small nested subclass that exposes OnKeyDown and OnMouseDown through Key and Click. It is declared between the two tests, after the first one.

I want a private static helper, twoFields, that builds and returns a TestScheduler with that setup, and both tests should call it. It has to return TestScheduler and not ResourceScheduler, because the keys-and-clicks test needs Key and Click. The appointment test can keep its local typed as ResourceScheduler, since TestScheduler derives from it, and assigning it there is fine. Two other choices come to mind: a field set in the class constructor, or two helpers, one per type. A constructor field would build a scheduler even for the tests that don't use one, and two helpers would keep the duplication I'm trying to remove. One factory method is the smallest fix.

C# doesn't care about declaration order, but I'll move the TestScheduler class above the helper anyway so the file reads top-down. The helper gets a short summary comment saying what layout it builds. Using TestScheduler in the first test only adds two methods it never calls, so its behaviour shouldn't change. I'd still like to check that the subclass overrides nothing that affects layout or hit testing. Going by the lines here it only adds Key and Click.

I'm not adding a test, since this is only a refactor. The thing to confirm is that both tests still pass unchanged. The appointment should still land in its resource's row and be found by HitAppointmentTest at the row's centre. PageDown and the clicks should still keep the selection on the resources. Separately, the header comment in another test file has its wrapping tidied, and its wording stays the same.